The test for the user management page exercises the alphabet filter only through the user grid's own letter links (under "users$ctl00$alphabet"). There is a second alphabet bar posting back as "letters$ctl00$alphabet$letterQ". Filtering by letter from that bar should also list users starting with Q, and the test should check it.

The test drives the page with successive postbacks through the Post helper, setting __EVENTTARGET to control IDs. For the alphabet it posts "users$ctl00$alphabet$letterQ", expects a result starting with a count and "user(s): " followed by Q or q, and checks that the Q link carries the "sel" class. The page probably also renders a separate letters container with its own alphabet control, and nothing drives it. A wiring fault there, such as a missing handler or the wrong naming container, would go unnoticed.

I'll add one more postback right after the existing selected-class check, targeting "letters$ctl00$alphabet$letterQ", and assert the same regex. Reusing that pattern keeps the check loose about how many users exist and about case. The assertion pins down that this control filters the same way. I won't repeat the "sel" check, since which link gets highlighted from the other bar is unclear. The next steps (cmdManageRoles, cmdAllUsers) work from whatever state the postback leaves, so they should still pass.